Device type checks in the IO meters display page compare OMgetType() against the bare literal 2. Readers have to guess which device kind that means, and the check could silently go wrong if the numbering changes. The check should name the IO device type directly so the intent is obvious.

The display_io_meters page has two checks. If a specific device is requested, it rejects one whose OMgetType() is not 2 with error 6. When it walks the whole device list, it calls dumpSpecifiedDeviceMeters only for entries whose type is 2. Since the code then casts to OMIODeviceInfo, 2 plainly means an IO device. I'll compare against OMDeviceInfo.IO in both places. That class already exposes type constants; ANY is used elsewhere, and the other type constants probably sit beside it. A local constant or a type test with "is OMIODeviceInfo" would also work, but the first duplicates the shared definition and the second changes how devices are classified.

Behaviour must not change, so I need to confirm that OMDeviceInfo.IO really equals 2. The same cleanup belongs in the other pages, the callbacks and the om code that check device type, device state, IO subtype and encyclopaedia type. A test should check two things: a non-IO device still gets error 6, and the list walk dumps exactly the IO devices.